BufferManager refers to buff types by names that EBufferType does not define, such as SkillCoolDownTime, SkillSplashRange, SkillMaxManaNum and SkillExperience, so that code does not compile. Most of these names mean exactly a buff the enum already has under a "…Buff" or "…Info" name. Two of them, SkillAttackSpeedStillPercent and SkillExperience, match no existing buff at all. Every name BufferManager uses should resolve to the right buff. Every existing number must keep its meaning, because buff type ids are stored and compared as integers.

EBufferType currently ends at TechBuffSlowDownAttack = 44. A comment on it says this is the highest value and that new buffs continue from 45. The members follow a "Skill…Buff" naming style, for example SkillCoolDownBuff, SkillSplashRangeBuff, SkillMaxManaBuff and SkillHpChangeToDamageBuff. A few use an "Info" suffix, such as SkillResInfo and SkillManaInfo. BufferManager asks for the same effects under other names: SkillCoolDownTime, SkillSplashRange, SkillMaxManaNum, SkillHpChangeToDamage, and so on. Some of these names are oddly spelled, such as SkillGlodAdd, SkillResumeHelth and SkillSplashIngoreDamagePercent. I keep them exactly as the callers spell them.

I could rename the existing members, but that would break every other place that already uses the "…Buff" names. I could instead rewrite BufferManager to use the current names, but that moves the work into every caller. Aliases avoid both problems, because a C# enum allows several names for one value. Each new name is set equal to its existing member, so no number changes. For each pairing I follow the TarBuff value BufferManager reads and the buffTypeId_N comments there: 9 for splash range, 10 for splash damage, 20 for max mana, 27 for health to damage. Some pairings are not obvious from the names and need a second look, such as SkillMagicCrystalDropBuff to SkillManaInfo, SkillResMagicBuff to SkillResInfo, and SkillExtraHitTime to SkillAttackTimeBuff. SkillAttackSpeedStillPercent and SkillExperience have no existing buff, so they get 45 and 46. I also reword the comment on TechBuffSlowDownAttack, because it is no longer the highest value.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name. Enum.GetValues will list duplicate values. A switch that uses both names of one pair as case labels will not compile. So any code that logs buff names or switches over the enum probably needs checking. BufferManager also depends on other new types, the attribute modifier interface and ESpecialAbilityEnum, which are added separately.

A test should check that each alias has the same integer value as its buff. It should check that 45 and 46 are distinct and collide with nothing. It should also check that every value from 0 through 44 is unchanged.